EstadoBanco can only say Desconhecido, Ok, Lento, Travado or Indisponivel. Other code needs to express "available" under that name, and a temporary outage as a state distinct from a lasting one. Stored numbers for the existing states must not change.

Today EstadoBanco uses implicit values: Desconhecido 0, Ok 1, Lento 2, Travado 3, Indisponivel 4. The summary comment already warns that inserting or reordering members shifts every later number, which would corrupt stored values and ordering comparisons. So I append the new members after Indisponivel. Disponivel is declared as an alias equal to Ok, so it shares value 1 and adds no new number. IndisponivelTemporario gets an explicit 5, so its value does not depend on member order. I update the comment to list both.

An alias has a side effect: Enum.ToString or serialization of value 1 may come out as either name. Any code that switches on EstadoBanco or maps it to text, including the enum namespace further down, probably needs a look, both for the alias and for the new case 5. A test should pin the numbers 0 through 5 and check that Disponivel equals Ok.